Calling DeleteLogByJoins with an empty list of attendee UUIDs currently wipes every scan log for the whole event, because only the event filter remains. An empty list should delete nothing, so a caller passing no attendees cannot accidentally erase an event's logs.

Right now DeleteLogByJoins only guards against a null uuids list. When the list is non-null it builds an And filter on CLScanLog.PropertyName.EventId, then adds one Or sub-condition per UUId. With an empty list no sub-conditions get added, so DeleteByFilter receives a bare event filter and deletes every log in that event. The comment even describes this: an empty list leaves only the event filter. Since the method is meant to delete logs for the listed attendees, that fallback is destructive.

The smallest fix is to extend the existing guard to also require uuids.Count > 0. That treats empty the same as null and never calls DeleteByFilter. Throwing instead would likely break callers who pass empty lists legitimately. I also need to update the inline comment so it says an empty list deletes nothing. A test should check that an empty list leaves the event's logs untouched, and that a non-empty list still removes only the listed attendees' logs in that event.